The SSN and date-of-birth enrollment step cannot read what it needs from the authenticated UDB user. That data is the date of birth and user type under the names the step expects, the SSN, the profile ids, and the organizations the user belongs to with their members' user names. This blocks porting the step to mobile.

UdbUser today carries fields such as ApplicantLookupEntityID and PrimaryApplicantCalnezoId, and it already holds a nullable DateOfBirth and a UserType. The SSN step probably binds to other names: a non-nullable DateofBirthValue, UserTypeValue, Ssn, UserProfileId and UserProfileGuid, plus a list of organizations. Renaming the existing properties would break current callers. So I'll add pass-through properties instead. DateofBirthValue reads DateOfBirth and falls back to default when it is null, and its setter writes DateOfBirth. UserTypeValue simply mirrors UserType. Ssn and the two profile ids are new, independent storage. The lookup request gets a similar DateAsString alias in the same spirit.

For organizations, I'll add a small UdbUserOrganizationProperties class with an int Id and a list of UserNameList. The edge case is a missing DateOfBirth, which surfaces as DateTime.MinValue, so callers must not treat that as a real birth date. OrganizationPropertiesList may be null. Tests should pin down that the aliases round-trip: setting DateofBirthValue sets DateOfBirth, a null DateOfBirth reads as default, and UserTypeValue tracks UserType. The step's callers in the view model still need a look.